The offline registry hive support has no typed way to say what kind of data a registry value holds. To enumerate, read and write values in hive files, and to convert their bytes correctly by type, the code needs the standard registry value types as a proper strongly typed set.

Today the enums file in the OffregApi namespace holds security-information flags but nothing for registry value types. The new offreg.dll bindings need one: EnumValue returns a value's type as an out parameter, and SetValue takes one. The registry key wrapper and the byte-to-object conversion in RegistryKeyHelper also need to switch on the type. Bare uint constants would compile, but an enum keeps the P/Invoke signatures self-describing and makes switches over the type readable.

I give it a uint underlying type because the native type field is a DWORD, so the marshalled size and layout match. I list REG_NONE through REG_QWORD, numbered 0 to 11, which covers every standard type. The tests then pin the conversions by type. REG_SZ data stops at the first null. REG_MULTI_SZ splits on nulls and needs a double-null terminator. REG_DWORD_BIG_ENDIAN is read big-endian, and REG_QWORD becomes a long. Malformed data is rejected: a string with an odd byte count, a multi-string without its terminator, or a DWORD that is too short.